The comments and summaries in our test classes label each test by its number in an outside job list ("JOBS.md section 2, rows 10-30", "Job 17:", "Job 19 (no opener in the code):", "(job 23)"). One class also cites "issue 22". To understand a test, a reader has to look up that list, and the numbers go stale whenever the list is renumbered or split. Each comment should stand on its own and describe its screen and behaviour in plain words, with no job numbers or row references. The tests themselves should not change.

The class summary here says its tests cover "JOBS.md section 2, rows 10-30", and almost every test comment opens with "Job N:". A few carry the number in another form. "Job 19 (no opener in the code)" and "Job 25 (no opener in the code)" do, and one line inside the line-up test ends with "(job 23)" to point at the leader-skill test. Each comment already describes its behaviour after the colon: in most, the request codes it sends, what it shows, what the server answers. So the number adds nothing a reader of this file can use without opening the outside list.

The numbers tie the test prose to a document's row order. That order changes on its own schedule, and when it does, every comment that cites it is wrong with no warning. The sibling test classes show the same thing. The equipment class summary explains which jobs live elsewhere by number ("the screens' own tests of 26, 27, 29 and 30 are in HeroJobsTests"), and that reads as a riddle without the list at hand.

I could renumber the comments to match the list as it stands, or turn each number into a link. Both keep the coupling alive, so I will drop the numbers entirely and let the sentence that follows carry the meaning. Where a comment begins "Job N: the X screen…", I remove the prefix and capitalize the first word. Where the number carried a qualifier, I keep the qualifier and move it after the subject: "The engraving screen (no opener in the code) asks for the heroes…", and the same for the star-energy screen. The "(job 23)" at the end of the leader-skills line inside the line-up test simply goes. The rest of that line already says the button names the level at which leader skills open. The get-stronger comment starts with a quoted phrase, so it becomes "Get stronger" with a capital inside the quotes.

The same cleanup applies across the other test classes, and some need wording of their own rather than plain deletion. The equipment summary names the screens whose tests are in HeroJobsTests: equipment, gem, refining and get-stronger. "Job 30's level goals" becomes "The level goals". "Jobs 43 and 63: a duel invitation and a team invitation…" loses its prefix. The ranked duel and match battle summaries lose "(job 40)" and "(job 41)". The input-driven class also cites "issue 22", which is the same kind of outside reference, so it goes as well. I should search the whole test project for any remaining "Job ", "job ", "JOBS.md" or "rows" references in comments so none is left behind.

I must not touch test names, code or asserted strings. The log checks, such as "ShowSimplePop 等级达到15级后开启", and every request code in the prose stay exactly as they are. Only the comment text around them changes. I also need to make sure the rewording keeps each comment's claims intact. For example, the hero-screen comment still has to say it was "opened after the line-up was closed", and the world-map comment still has to quote "未开放".

No new test is needed, since behaviour is unchanged. The check is that the project still builds, every test in these classes still passes with its name unchanged, and a search for job numbers or JOBS.md row references in the test sources comes back empty.